The plugin code uses several different names for a file's version-control state, such as "checked in elsewhere but writable", "not in the work area", "checked out by user", "not changed" and "nothing". I want every caller to use one small shared set of states instead: unknown, in sync, open and out of sync. Status checks should then mean the same thing everywhere.

Today the refresh path branches on CheckedInOtherWritable. In that branch it builds a BelraLor.IO.FileInfo so it can check whether the local copy is still usable. When no status comes back, it stamps objects with NotExistInWorkarea. The later pass puts CheckedInOtherWritable on every object whose FileRights is NotAvailable, whatever the real status was. With the shared enum, "writable elsewhere" fits best under OutSync, and "no status at all" fits under Unknown. Unknown is also what the cache lookups now return when they find nothing. I keep the branch structure and the ReadOnly-sticks logic as they are and only change the status names.

Merging states has a cost. Every out-of-sync file now goes into the branch that used to handle only writable-elsewhere files. Missing files also become indistinguishable from unknown ones. The delete command's filter on Unknown probably still needs a look, since it now skips both. A test should pin that a null status gives Unknown, and that objects with NotAvailable rights end up OutSync.